The CRM web tests don't check that an account can be cloned. Opening the edit page with the clone option, giving the record a new name and saving should create a separate account. That account should carry over the original's other fields and show its own view page. Without a test, this can break unnoticed.

The test class already covers adding accounts and refusing a save with a missing mandatory field. Nothing covers the clone path of aebo.aspx. I want a fact that creates an account through the existing AddAccount helper and opens the edit form with clone=1. It then submits only a new unique Name plus the Save button through CRMSite.Submit. Using CRMSite.Unique for both names avoids collisions with other runs' data.

The assertions should pin three things. First, the copy gets a different uniqueID from the original, so the save inserts rather than overwrites. Second, a field not resubmitted, the telefon column, still holds 555-0300. That value is probably what AddAccount sets, which still needs a check. Third, after saving, the browser ends up on vbo.aspx for the new id, not the original's. I look the copy up by name with CRMSite.Scalar, which is why the name must be unique. No production code needs to change for this.